The reinforcement dialog for additional bars (NGB) no longer compiles against the current shared helpers. The number formatter now names its decimal-places argument differently. Asking the layer manager for the current layer with a plain null is now ambiguous. The NGB basis data can no longer be changed field by field.

I want this dialog brought in line so the project builds again, with no visible change in behaviour. The missing and existing amounts should still show with two decimals, an empty field should still appear when the result is negative, and changing the diameter should still find the matching proposal.

The dialog formats the missing amount (total required minus the other reinforcement) and the current existing amount by calling Zahlen_.ToStringEN with the named argument maxAnzahlDeziStellen: 2. Elsewhere the formatter is now called with nachkommastellen: 2, so I rename the named argument in both places. One thing needs a look: whether the renamed parameter still trims trailing zeros or now pads to a fixed count. The comment promises that 800 − (500 + 188.5) shows 111.5. A test should pin that display so a silent switch to "111.50" gets caught. The negative case must still give an empty string.

LagenMgr.Lage(null) fetches the current layer before the NGB layer is looked up. LagenMgr.Lage also takes a Stabgruppe now, as the bar-group dialog shows, so a bare null no longer resolves to one overload. I cast it to string, which keeps the old "no name, current layer" meaning. A cast to the bar-group overload would mean something different, so I avoid it. The locked-layer and missing-layer checks after it stay as they are.

When the diameter is replaced, the code assigns alteBasisdaten.Dmsr in place. NGBewBasisdaten is probably immutable now, so I build a copy with the new diameter and reassign the local. All other basis data stays as read from the polyline. A missing "pc" still counts as one bar through defaultAnzahlNGBstaebeInGB: 1. The copy goes to NGBewBase.BewehrungsmengeNGB and then by ref to VorschlagNGB.FindIndex. Because it is the same local variable, anything FindIndex writes back is still seen afterwards. A test should change the diameter on an existing outline and check that the new amount and the selected proposal match the new diameter.